Nothing outside the element tree view model can tell when the user changes the tree selection. Only a PropertyChanged notification for SelectedItems is raised. A host, probably the new Word designer, needs a plain notification on every selection change so it can update its own state.

Today the selection-changed handler copies the event's SelectedItems into a list, or an empty list when there is nothing, and raises PropertyChanged for SelectedItems. That suits data binding. A consumer that is not a binding target would have to subscribe to PropertyChanged and filter on the property name, which is fragile and couples it to the property's name. I'll add a dedicated EventHandler event with EventArgs.Empty and invoke it right after the property notification, so subscribers read the already-updated SelectedItems. I'm not passing the items in custom args because the property already exposes them.

The null-conditional invoke covers the case with no subscribers. The event should also fire when the incoming args are null and the selection is cleared. Who subscribes, probably the Word template or its task pane, still needs a look. A test should check that the event fires once per selection change, after SelectedItems reflects the new items, and also when the args are null.